In the sample app's utility code, a few local variables have names that hide what they hold. In `addParameter`, the result is called `url1`. In `WriteHtmlConnectionList`, the loop item is `entity1`, which sits right next to the `entity` parameter. The string `connList` holds a single entity ID, not a list. Anyone reading or copying this sample code gets misled. I'd like these locals renamed so each name says what it holds, with no change to the output or behaviour of either method.

`addParameter` builds the result by appending `&name=value` when the URL already contains a '?', and `?name=value` when it doesn't, then returns it. The name `url1` tells the reader nothing about that. In `WriteHtmlConnectionList`, the loop walks `SSOEntity` objects. Each one is cast into `entity1`, and its `entityId` goes into `connList`. That value is passed to `getIdpSSOLink` or `getSpSSOLink`, depending on whether `entity` equals "getSPList". It is then HTML-encoded as the option text. `connList` is declared at method scope and reassigned on every pass, so it is a single ID, not a list. `entity1` is easy to confuse with the string parameter `entity`, which is a mode switch and not an entity at all.

I'm keeping this a pure rename. I'll use `urlWithParam` for the built URL, `connEntity` for the loop item and `entityId` for the ID. One option is to move the ID variable inside the loop, since it's only used there. That changes the structure, though, so I'll keep the method-scope declaration and its null initialiser. Renaming the `entity` parameter would be clearer still, but it could affect callers that pass arguments by name. That would need a look, so I'll leave the parameter alone. A local named `entityId` next to the `connEntity.entityId` field is clear enough in C#.

Nothing else should need to change, since all of these are locals. Tests should check that the behaviour stays the same. `addParameter("a?x=1", "b", "2")` should still give "a?x=1&b=2", and a URL without '?' should get "?b=2" appended. The generated select should still use the attribute-encoded link as each option value and the HTML-encoded entity ID as the text, for both the "getSPList" branch and the other branch.